Local notifications are misbehaving. Whether a reminder is skipped depends on the hours left until the global reset, but that figure is wrong whenever the gap is a day or more. The notification accent colour comes out as plain white instead of the intended dark blue. The Android intent handling also leaks Java object references on every call. All three should behave correctly.

The scheduling loop computes timeToResetHours from the TimeSpan between m_GlobalResetTime and the desired notification time. It reads the Hours property, which is only the hours component (roughly -23 to 23) and drops whole days. Any gap beyond a day wraps around, so the skip logic in the switch on entry.mId, for example for NEXTDAY_REMINDER, compares against a misleading value. TotalHours gives the full span as a double. The cases in that switch still need a look to confirm they compare correctly against a fractional value.

The colour passed to LocalNotification.SendNotification is built as new Color(16f, 44f, 93f). Unity's Color expects components from 0 to 1, so these values clamp to white. Dividing each by 255 keeps the intended RGB values readable. In the intent-handling method, the AndroidJavaClass and AndroidJavaObject handles (thisClassUnityPlayer, thisUnityPlayerActivity, mIntent and the possibly null bundle) are never released. I dispose them at the end of the method and null-check bundle first. A test should check the skip decision when the reset time is more than 24 hours after the desired time.